Menu text with colour markup misbehaves in two cases. A closing colour tag is not turned into the end of its span. An opening colour tag whose argument is not a colour throws, so the menu fails to render. Closing tags should close the span, and bad colour arguments should be dropped quietly, the way unknown tags already are.

The tag translation in MenuControlExtensions maps "color" to a span only when an argument is present. It parses that argument with SD.ColorTranslator.FromHtml and re-emits it as six hex digits. A closing colour tag carries no argument, so it never reaches that branch and is probably mishandled further on. For an opening tag, a bad argument makes FromHtml throw ArgumentException or FormatException, and nothing catches it. I check tagEnd first and return ("span", "") so the closing tag only names the span it ends. Then I wrap the parse and return null on those two exception types. Null is presumably the same result unknown tags get, so the caller drops the tag. I avoid a catch-all so unrelated faults still surface.

Tests should pin down several cases. A colour tag that opens and closes should produce a matching span, and "red" should still become "#ff0000". An argument like "notacolour" should drop the tag and leave the inner text. I still need to check that the caller emits the closing span correctly when given an empty attribute string. I also need to check what happens when an opening tag is dropped but its closing tag still yields a span end.